The plug-ins collection node in the AF tree shows the wrong caption. It uses the identity for a single plug-in list, not the identity for the collection of plug-in lists. The grouping node should be labelled with the caption that matches what it actually holds, so users see the correct name.

Right now AFTreeNodePlugInsCollection sets its Text from AFHelper.GetIdentityString(AFIdentity.PlugIns). That is the caption for an individual plug-in list. This node wraps an AFPlugInsCollection, the placeholder that groups several lists beneath it. The node finder already distinguishes the two: PlugInsCollection is the placeholder that is loaded and searched, and the per-kind identities (PlugInsAnalysisRule, PlugInsDataReference, PlugInsDeliveryChannel, PlugInsTimeRule) are the lists themselves. The caption should come from the collection identity so it agrees with that model. I'll also correct the summary comment, which still says the caption comes from the PlugIns identity.

I could hard-code a string, but going through GetIdentityString keeps localisation and naming in one place. The same identity renaming touches the node factory, the finders, and the transfer-searches node. A test should confirm that a new node's Text equals the string for PlugInsCollection. It should also check that finding the collection still returns this node unloaded.